The host's built scenes cannot support real play yet. The prefab container's buff particle slots are empty, and it has no floating text, bullet hole or heal prefab. Projectiles, mines, the EMP, enemies and the hacking pieces are never registered, so anything that spawns them by name fails. Achievements show bare enum identifiers as names and "Achievement X" as every description. Fighting, hacking and enemy waves should work from the host's own setup, and each achievement should carry its proper title and a readable description of how it is earned.

Right now the static setup calls RegisterPrefabs and registers the "MainMenu" and "main" scenes, and nothing else. When the prefab container is populated, Particles is a fresh GameObject array sized by Count<ParticleIndex>(). It is the right length but holds only nulls, so anything that instantiates a buff particle gets nothing. FloatingText is never assigned, and neither are BulletHole or Heal. AchievementManagerObject takes its names from Enum.GetNames(typeof(AchievementIndex)) and builds each description as "Achievement " plus that name. That runs, but the player sees identifiers, not titles.

The cause is that combat, hacking and enemies have no registration step. I'll keep each area in its own partial of Scenes rather than growing this file. The static setup then only needs to call RegisterHacking, RegisterCombat and RegisterEnemies after RegisterPrefabs. The container gets its combat fields from a small CombatContainer helper, which replaces the null-filled Particles array. It fills Particles, BulletHole and Heal from what RegisterCombat built. There is an ordering point to check. RegisterCombat runs after RegisterPrefabs, so CombatContainer must run later, probably when a scene is built and not inside RegisterPrefabs. Otherwise buffParticles would still be null. The same holds for the floatingText field I assign, which has to be created by one of the new register steps before the container reads it.

For achievements, I could keep deriving names from the enum and only fix the descriptions. But the enum names are identifiers ("PayPal" reads fine, a multi-word title does not), and a second lookup table would just duplicate the order. A single list of "Title|Description" strings is simpler. It is split into names and descriptions, and icons are sized from the list count. The ten difficulty tiers from 50 to 5000 follow a pattern, so I generate them in a loop. None of the descriptions contain '|', so the split stays safe.

The sharp edge is that this list must match AchievementIndex in both count and order. Indexing goes through the enum, and a mismatch would shift every title or run off the end of the array. I still need to compare the list against the enum entry by entry. Everything outside this file also needs its own check. Other code must spawn by exactly the names registered here, such as "Laser", "Mine" and "EMP", and the enemy prefab names must match EnemySpawner.EnemyIndex.

A test should build the scenes and check several things. The achievement name, description and icon arrays should all have the same length as AchievementIndex, and a few titles should sit at their expected indices. Particles should have Count<ParticleIndex>() entries, none of them null. BulletHole, Heal and FloatingText should all be set. Each projectile name should resolve through Resources.